Across this controller, every loop over View.SelectedObjects names its loop variable "viewO". The name is cryptic. It reads like "view object" or a typo, and it does not say that the value is one raw item from the user's selection. That raw item still has to be resolved to a TranslationAssignment. Readers keep having to work out what it holds. I want these loop variables renamed to something self-explanatory, and the same name used in every such loop in the file, so the selection-handling code reads clearly. Behaviour must not change at all.

The controller walks View.SelectedObjects in many places: the invoice-creation validation pass, two loops that build InvoiceInDetail rows in a new object space, three message-generation Step1 methods, the per-assignment report loop, and the PO generation loop that picks a template per assignment. Each loop names its iteration variable "viewO". The body then passes it straight to Helpers.Helpers.GetSelectedObjectByType<TranslationAssignment> together with ObjectSpace to get the real assignment. The name says nothing useful. It does not tell the reader that the value is an untyped selected item that may resolve to null.

I'm renaming it to "selectedObject" because it describes the value exactly: one element of SelectedObjects, before conversion. The resolved variables stay as they are, whether "obj" or "assignment". "obj" is just as vague, and I considered renaming it too. But those variables are used much further down the loop bodies, so renaming them would touch many more lines and make this change harder to check. The loop variable, by contrast, appears only in the foreach header and the one helper call. That keeps the rename mechanical and easy to verify. I'm also not folding the repeated "foreach plus GetSelectedObjectByType plus null check" pattern into a helper that yields resolved assignments. That would be a real refactor with its own risks, since some loops treat a null as a hard failure and others skip it. I don't want to mix that with a naming cleanup.

I need to check for a collision before I commit to the name. If any enclosing scope in these methods already declares a local or parameter called "selectedObject", C# will refuse the loop variable. A field or property with that name would instead be silently shadowed. I'll search the file for existing uses of the identifier. The parameters visible in the signatures I'm touching, such as template and viewParams, don't conflict. Because the old variable is only read in the helper call inside each loop, there is nothing else in the bodies to update. Still, I'll search for any leftover "viewO" afterwards so no loop is missed. The rename has to be applied to all the loops together so the file stays consistent.

Semantics stay identical. The iteration source, the helper call, ObjectSpace and newOS usage, the null and status checks, and all downstream logic are untouched. That includes the validation rule where a Paid, Rejected, or unresolved item fails the whole selection. It also includes the per-assignment template choice in the PO loop.

No other files need changes, since these are method-local variables. If similar "viewO" loops exist in other controllers, they could be aligned later, but that is outside this change.

There's no new behaviour to test. The compiler is the main check: a clean build shows no reference was left dangling. Existing tests around invoice creation from selected assignments, message generation, and PO generation should still pass unchanged. If a test covers the rule that a Paid or Rejected assignment in the selection blocks invoice creation, that test is the one most worth running, because the renamed variable feeds directly into that check.